The crossover mode currently called "Active" is misleading. It is the mode for an electronic, line-level crossover, where a pad level may be negative and acts as boost. That name should be used consistently so users and code readers stop confusing it with other meanings of "active".

Today PadLevelDb clamps a negative attenuation to 0 in every mode other than CrossoverMode.Active, because a resistive pad can only attenuate. Its doc comment repeats that rule in terms of "Active". The behaviour is correct. The wording is the issue: the mode means an electronic crossover placed before the amplifiers, and that is the only reason negative levels make sense there. So the enum member becomes Electronic, and I update both the comparison and the comment to match. The clamping rule stays exactly as it is.

Renaming the enum member breaks every other reference to CrossoverMode.Active. I need to sweep the project for those, and probably UI labels, bindings and any saved project files that store the mode name, which may need a migration or an alias. A test should pin down that PadLevelDb passes −3 through unchanged in Electronic mode and returns 0 for it in any other mode.